When a marked pawn's damage spreads to nearby allies and one of those hits is lethal, the tick handling needs to stay correct. The ally should die, the other allies should still be hit, and the usual number of lines should still be drawn.

The marked-pawn test places a marked enemy among seven allies, plus two other pawns; those two and the marked one must stay at 100 HP. Today it checks that five allies end at 95 HP, that the spared pawns stay at 100 HP, and that five Nr_Mote_Line motes appear. Every target survives, so nothing covers the case where the spread hit kills a pawn. A kill during that pass probably changes what is being iterated, or a dead pawn drops out before its line is drawn. Either way, the damage could stop early or come out short. I want that pinned down without changing how the mark picks its targets.

I will drop allies[0] to 5 HP before marking, so the same 5-point hit that leaves others at 95 kills it. The test relies on allies[0] being among the pawns hit. It should then assert three things: allies[0] is Dead, exactly four allies are at 95 HP, and the count of Nr_Mote_Line is still 5. The spared pawns must remain untouched. If the mark code fails any of these, I will need to look at the pass that applies the spread damage.